Closing the main window with its close box does not restore the desktop wallpaper that was set at startup, save the settings or hide the tray icon, while the Quit menu item does. Closing the window should end the application the same way Quit does, so the user's original wallpaper comes back.

Right now the test for restoring the startup wallpaper calls Quitter directly, so it only proves that the Quit path works. Closing Principal probably skips Quitter: the form goes away, but the original wallpaper, the Delay setting and the tray icon's visibility are left as they were. The fix is to have the main form's closing path run Quitter, not to copy its work into a second handler. That way both exits share one restore-and-save routine. Quitter ending with a close of the form must not call itself again, so a guard or a careful choice of event is needed.

The test should close Principal the way a user does and then assert three things: the wallpaper equals the startup one, Param/Delay reads "7", and ntInc is no longer visible. It also should not depend on a fixed system path like /usr/share/images/origine.png. I'll build the original image with the Images helper under "bureau", so the file really exists and the comparison is against a path the test created itself.